Saving the settings menu with the game window width or height box left empty currently fails: the empty text cannot be turned into a number, so the save breaks instead of completing. Players often clear these boxes, especially when they aren't using a custom window size. An empty width or height should simply mean "keep the current value", so the rest of the settings still save. Values that are actually typed in should still be checked against the existing allowed ranges. Out-of-range values should still be refused with the same popups.

Right now the save handler calls Convert.ToInt32 on the raw text of gameWindowWidthTextbox and gameWindowHeightTextbox before any validation. With an empty string that conversion probably throws rather than producing a value. So a cleared box aborts the whole save, and every other setting the user changed is lost. The handler also parses the same text a second time further down, when it assigns config.WindowWidth and config.WindowHeight, so the same failure would happen there too once empty text gets past the first parse.

My plan is to read each box's text once. When a box is null or empty, I fall back to the current config.WindowWidth or config.WindowHeight; otherwise I convert as before. The range checks (width 800 to 6000, height 600 to 6000) should only run when text was actually entered. That way an unchanged stored value is never refused just because the box was empty. In the Interface section I then assign the already-parsed widthIn and heightIn instead of converting the text again. This keeps the saved values exactly the ones that passed validation and removes the second place that could throw. I'm not going to handle non-numeric input such as letters here. That still goes through Convert.ToInt32 unchanged, and whether the textbox limits input to digits needs a separate look.

A test should cover these cases. Saving with an empty width and a valid height keeps the old width and stores the new height. Saving with both boxes empty keeps both and saves everything else. 799 for width and 599 for height still bring up the InvalidWindowWidth and InvalidWindowHeight popups and leave the config untouched. Boundary values such as 800 and 6000 are accepted.